Line values on the printed document and in the document list view round half-cents to even (2.5 × 7.25 = 18.125 shows as 18.12). The stored document totals round half away from zero (18.13). Printouts and screen values should match the stored totals, so every line value should round half away from zero.

The print routine builds one line per row of `poz`. The value column comes from `Math.Round(ilosc * cena, 2)`. That overload uses banker's rounding, so an exact half cent like 18.125 goes to the even neighbour, 18.12. The tests expect the stored netto and the totals to follow half-away-from-zero (18.13), and the list view in the document form computes its line value and its running `netto`/`vat` sums with the same default overload. I'll pass `MidpointRounding.AwayFromZero` explicitly at each call in both places. I won't round somewhere else or format differently. That keeps each line identical to what gets summed, and the fix stays local.

Edge cases: only exact midpoints change. Negative quantities would round away from zero too. Tests should use 2.5 × 7.25 and pin 18.13 in the printed line, right-aligned to 14 characters after the price. They should also pin the list totals netto 33.63 and brutto 41.37, where the VAT on 3.565 is the midpoint.